In the service installer, the local holding the service's binary path and arguments is called `line`. That name says nothing about what the value is, which makes the install and reconfigure path harder to read. Rename it so it clearly reads as the command line registered with the service manager. The installer's behavior must not change.

Install builds the quoted process path with the `--service`, `--owner` and `--client` arguments and stores it in `line`. It passes that string to CreateServiceW. If the service already exists, it passes the same string to ChangeServiceConfigW. The value is the binary path plus arguments that Windows launches, so `line` is a vague name, especially in a method that also handles errors and Win32 results. I'm renaming it to `commandLine` and updating both call sites. Nothing else changes: the formatting, the quoting of the process path and client, and the arguments in every other position stay the same.

I'm keeping the string built inline rather than moving it into a helper, because it is used only inside this method. The rename is purely local, so nothing outside Install depends on it. No other files change alongside this, so none needs its own check because of this name. No new test is needed. If existing tests cover the argument string, they should still confirm that the same command line reaches both the create path and the reconfigure path.